Repeated blocks only work today when they sit inside a parent panel. A page of a page set or a top-level page of the form can't be cloned, trimmed to the number of entries in loaded XML, or checked for being the last copy before deletion. For those the code either throws on a null parent or says the block can't be deleted. Forms with repeated pages, such as the reorganisation tax forms, need to grow and shrink those pages when loading data and when the user adds or deletes them. A new clone should also get its barcodes like any other block.

Three places assume that a repeatable panel always has a ParentPanel. cantDeleteSinglePanel counts same-Id panels under pm.ParentPanel and treats a null parent as "the only one". clonePanelPure calls p.ParentPanel.insertPanelAfter. xmlClonePanelsFromNodesList gathers copies from template.ParentPanel.getPanels() and removes extras with last.ParentPanel.removePanel. For a page of a TabControl1 or a form-level tab, ParentPanel is null, so the first check always refuses deletion and the other two dereference null.

PanelMul now knows its OwnerTabs and IsPage, with getSiblings() and removeFromOwner() deciding between the page set, the form's pages and the parent panel. I'll use those here instead of repeating the branching in each method. Cloning still has to branch, because insertion differs per case. A page-set page goes through OwnerTabs.insertPageAfter. A form page becomes a new TabItem inserted after the tab holding the last sibling, reusing that tab's header through addTabPure. Otherwise the clone goes into the parent panel as before. getSiblings already filters to p.ParentPanel == ParentPanel, so the explicit parent check inside Last can go. I'll call createBarcodes on the clone before setHandlers so a cloned page gets the same barcodes as the original. That helper's behaviour still needs a look.

Edge cases: trimming still stops at Math.Max(nodes.Count, 1), so one copy always survives. It starts from the template's index among siblings, so earlier same-Id siblings stay untouched. Tests should load XML with several repeated page-set pages and form pages, then with fewer entries. They should confirm the counts and order, that deleting the sole page is refused, and that deleting one of two is allowed.